The VirtualDevice cmdlet file pulls in namespaces that make the name ExceptionHelper ambiguous, or pull it from the wrong place. It also keeps a using directive it no longer needs. Every reference to ExceptionHelper should clearly mean the ViCore helper, so the file builds reliably as namespaces change across the cmdlets.

This file imports many namespaces: Sdk.Util10, Sdk.Util10.ErrorHandling, the Sdk error-handling types, several ViCore interop namespaces, and Sdk.Util10Ps.Objects. Unqualified references to ExceptionHelper probably resolve unreliably right now. More than one imported namespace may expose a type of that name, and the one we want is EvteTo.VimAutomation.ViCore.Util10.ExceptionHelper. The fix that fits is a using alias pointing at the ViCore type. It touches no call sites and matches what the sibling PermissionManagement, Framework, DotNetInterop and DatastoreProvider files do. Dropping one of the Sdk error-handling usings instead would probably break other types the file still uses from those namespaces.

I'm also removing the unused Sdk.Util10Ps.Objects import, since nothing here seems to need it. That import probably adds to the name clutter, though I still need to confirm nothing in the file depends on it. The test for this is mainly the build. The file should compile, and its error paths should still raise the exceptions produced by the ViCore helper.